In CardList, the three places that queue an event badge's asset bundle for loading all build that entry in a local named assetData2. The name reads like a leftover counter and tells a reader nothing about what the entry is for, and it sits next to eventAssetData, which makes the blocks easy to misread. The local should get a name that plainly says it is the bundle entry for the event sprite. Behaviour must not change: the same fields are filled from the same sources, and the same entry is added to the load list.

Each of the three blocks runs when an event asset exists for a list entry. In the first, that entry is data.list[count]; in the other two, where the code first checks that eventSpriteName differs from evSprite.spriteName, it is data.list[cnt] and data.list[i]. The block creates an AssetBundleData, copies url, version and atlas_name from eventAssetData, sets imageName to eventSpriteName, and sets sprite to the event UISprite. That is eventSprite in the first block and evSprite in the other two. It then adds the entry to assetList and turns on eventObject; otherwise it turns eventObject off. The trouble is only the local's name. assetData2 hints at an "assetData1" that the reader then has to hunt for, and it differs from eventAssetData by one token even though one is the API response and the other is the bundle request.

I'm going to rename the local to eventBundleData in all three blocks. The name pairs it with eventAssetData and eventSpriteName, and "Bundle" separates it from the response object. I also considered moving the repeated construction into a shared helper, since the three blocks differ only in the list index and the sprite reference. I'm not doing that here, because this is meant to be a pure rename that is easy to review. A helper can come later as its own step.

The local is declared inside each if block, but C# does not allow a nested local to reuse a name already declared in an enclosing scope, so the rename could still collide with a local outside it. I still need to look at the surrounding methods to confirm nothing else in those scopes is already called eventBundleData. Nothing else should need to change for the rename itself. I'll check whether other places build similar entries under a numbered name, because they should be brought into line too. In each block I have to keep the sprite argument exactly as it is: eventSprite in the first block, evSprite in the other two.

No new test is needed for behaviour. A compile is the main check. If there is a test covering the card list's asset loading, it should still show that an entry with an event asset adds one extra bundle entry with the right url, version, atlas and image name, and activates eventObject. An entry without an event asset should leave eventObject inactive.